The timer page's Start/Stop button misbehaves in three ways. Tapping Start when the picked time is zero still goes through the start sequence, even though there is nothing to count down. After Stop, the display can still drop by one more second. Stopping and restarting within the same second appears to leave two countdowns running, so the time drops faster than one second per second. The countdown should only start for a non-zero time, should freeze at once on Stop or Reset, and should always tick exactly once a second after a restart.

Today the Start branch, taken when toggle is even, awaits CrossAdmobManager.Current.Show() and then calls Device.StartTimer with a one-second callback. That callback keeps repeating only while it returns true. Clearing timeControl ends the countdown "on the next tick", but that tick probably still decrements before it stops. The current test waits 2.5 seconds after Stop for exactly this reason. Each Start also creates a new timer. If Stop and Start happen within one second, the old callback has not yet seen timeControl cleared and is still running when the new one begins, so both decrement sec. With hr, min and sec all zero, Start still shows the ad and starts a countdown it has no reason to run.

The fix is in two parts. First, an early return in the Start branch when hr, min and sec are all zero. Second, a runs counter: each Start captures its own run number, and the callback returns false without counting if timeControl is clear or run no longer equals runs. I considered relying only on timeControl, but a quick Stop then Start sets it back to true before the old callback fires, so the stale timer would carry on. The generation number tells apart a timer that has been replaced from one that is still current. Device.StartTimer offers no cancellation handle, so returning false is how a timer is ended.

The tests should cover four things. A zero time leaves the button reading "Start" and the display at "00:00:00" for 1.5 seconds. Stop freezes the display immediately, without the 2.5-second wait. After a fast Stop/Start, a four-second drop takes more than three seconds measured with a Stopwatch. Reset leaves "00:00:00" unchanged.